The weekly challenge info screen has two problems. First, if the current challenge has no featured item, opening the screen throws a null reference while it looks up the dice name and rarity. It should instead show the screen with those fields left as they are. Second, every time the view model starts with a challenge, it subscribes to the weekly challenge manager's property-changed event and never unsubscribes. Destroyed view models keep getting time-left and score updates, which leaks them and makes them run stale handlers. Both should be fixed.

Right now `SetDiceName` and `SetRarity` go straight to `Challenge.FeaturedItem.CommodityKey` and pass it to the dice commodity manifest. The doc comment on `SetDiceName` says plainly that it doesn't guard Challenge or FeaturedItem, and only Start's `Challenge != null` check comes before it. So a challenge that exists but has no featured item crashes during Start. I'm adding an early return on a null `FeaturedItem` to both methods, and I'll update the doc comment to say that without a featured item the name stays as it is. Challenge itself stays unguarded, since Start already checks it. I don't want to move the check into Start and skip both calls there. The methods protecting themselves is sturdier if they ever get called from somewhere else. I'm keeping the existing setup order, which SetUnlockText depends on.

The subscription problem comes from the anonymous delegate attached to `_weeklyChallengeManager.OnPropertyChanged` in Start. Nothing keeps a reference to it, so it can never be removed. The manager probably outlives this view model, so its invocation list holds every instance that ever ran Start. Each of those keeps raising `WeeklyChallengeTimeLeft` and calling `SetChallengeScore` on state that no longer exists. I'll pull the lambda's body out into a private named method with the same branching on "WeeklyChallengeTimeLeftUpdate" and "WeeklyChallengeUpdate", subscribe that method, and unsubscribe it in an `OnDestroy` override. The override calls `base.OnDestroy()` first and null-checks the manager, because Start only subscribes when Challenge is non-null, and the field may be unset if Start never ran. Removing a handler that was never added does nothing, so that path is fine.

I'm deliberately not unsubscribing in `OnDisable`, because Start runs only once. If I unsubscribed on disable, a re-enabled view would stop getting updates. I still need to check that the `ViewModel` base class really exposes a virtual `OnDestroy`.

Tests should cover three things. A challenge with a null FeaturedItem should start without throwing and leave the dice name and rarity untouched. After destroy, raising the manager's events should no longer reach the view model. And the time-left and score updates should still arrive while the view model is alive.